A GUI animation component on an object that never receives bounds fails during its per-frame update. Node changes such as zdepth are never applied to it. Such objects should still animate and pick up property changes, the same as objects that do have bounds.

In the component's update, `color` gets a null check before `color.Update`, but `bounds.Update` is called unconditionally. `bounds` is only assigned in `AssignBounds`. For an object whose animation node never gets bounds assigned, the field stays null and the update throws. The zDepth, image offset and later property updates never run. One option is a null check matching the color one. I would rather initialise `bounds` to a fresh `BoundsComponent` at declaration. The bounds values are still fed every frame, and `AssignBounds` can still replace the component. I still need to check that `BoundsComponent` has a usable parameterless constructor and that `Update` on an unattached instance is harmless.

The neuron side needs a related fix: `GUIAnimation.onMessage` should return early when `_inspectorObject` is null. `StopImmediately` should check both the object and its animation. A test should boot a scene and add a uiobj with an animation but no bounds. It should send "initialise", set zdepth to 7, step the engine, and assert that `zDepth` equals 7.